The UV unwrap window's menu items name keyboard shortcuts, such as "Redo  Ctr+Y", but pressing those keys over the window does nothing. Users have to open the menus for undo, redo, selecting overlapping vertices, saving and restoring a selection, cutting or sewing by edges, straighten, unfold, LSCM and orienting an island. The named keys should run their items, with Ctrl where the name has it. Keys typed into a text box must stay in that box.

The window builds a KeyboardControler with null for every handler. It serves only to track held keys, so W, E and R can force move, rotate or scale. OnDisableKeyCapturedDown hands keys on to OnKeyDown, but nothing maps a key to a menu item, so the shortcuts in the item names do nothing. The simplest fix is to give the controller a key-down handler. That handler builds the key from e.KeyCode, adds Keys.Control if keyboardControler reports ControlKey held, looks it up in a table of keys and matching items, and calls PerformClick. Reusing PerformClick means the keys behave exactly like the items, including whatever undo bookkeeping they already do. I read Ctrl from the controller's own state rather than from the modifiers on the event. That probably matters for keys handed on from the Windows key hook, which may arrive without modifier flags, but I still need to check that.

The edge cases are these. A text box being edited must keep its keys, so I return early when My3DUtil.IsAnyControlInTextEditingState is true. Ctrl+O and a bare O must reach different items, and the exact-match lookup on the combined key keeps them apart. Ctrl+F1 saves the selection, while a bare F2 restores it. A test should hold Ctrl, press Z over the UV window and check the UVs go back, then press Y and check they come forward, matching the Undo and Redo items.